The MainWindow field that holds the cancellation source for a running speed test is named `trial`. The name suggests a trial or licensing feature instead of the benchmark it tracks, which misleads anyone reading the window code. It should be named for the speed test it guards.

Right now the window keeps a nullable CancellationTokenSource called `trial`. SpeedClick checks it to ignore a second click while a test is running. It assigns the source before awaiting Benchmark and clears the field in the finally block before the using statement disposes the source. CancelClick and the Closed handler cancel through it with a null-conditional call. Nothing in its behaviour is wrong. The name is the only issue, because it reads like something unrelated to benchmarking. I'll rename it to `speedTest`, which matches SpeedClick and the CancelTest button.

This is a rename only, so the guard, the clear-before-dispose ordering and the null-conditional cancels must stay exactly as they are. I also need to update the comments that mention the field so they keep explaining why CancelClick never reaches a disposed source. Besides this file, the declaration and the Closed handler need the new name. I'll search for any other use of `trial` that the compiler wouldn't catch, such as strings or bindings, though that seems unlikely for a private field. No new test is needed. Existing behaviour (second click ignored, cancel working, close cancelling) should still hold.